The Terrain Preprocessing command has no end-to-end test. Nothing shows that once the user picks a DEM and a method (Dendritic) and confirms, the geoprocessor actually runs that method's tool on the DEM's path with the stream threshold. Add coverage for that path.

The test class already drives commands through FendeToTests.Run. Each one gets a callback that answers the forms that open, and the test then checks the messages seen. Terrain Preprocessing opens more than one dialog. The generic OK handler answers the input form, but frmTerrainPreProSelection needs its own btnOK clicked so that the method choice is accepted. So the callback calls OK on every form and also presses btnOK when the form is that selection form. The run's data is only a RawDEM grid.

For the assertion, I don't want to check only that a command was issued. The real run fails at the tool. So "Failed to execute (StreamDefinition_archydro)" pins down that the Dendritic method's first tool was reached with the DEM's path, which is the part that matters. The HostDataTests change probably comes from the same fix: a form there now offers grid layers instead of preselecting one, so that test picks RawDEM itself.